The level options dialog is tested three times in separate places: that it opens and closes from the in-level options button, that its to-map button asks before leaving, and that it opens and hands off to the exit dialog. Fold this coverage into one level test, so duplicated tests stop drifting and slowing the suite.

Right now DialogButtonTests starts a GameSession with the last_tutor_marker set to "1_1". It presses options, asserts that OPTIONS_DIALOG exists through Globals.gGameApp.GetDialog, presses button_close, and asserts the dialog is gone. MapTests has its own test that goes back from a level, presses button_to_map and checks the exit bubble text against GetGameText(37). LevelTests already walks options, then to-map, then the exit dialog, then back, but it never asserts that the options dialog actually opened, and it never checks the bubble text. I intend to strengthen that LevelTests case rather than keep three overlapping sessions. It will assert that OPTIONS_DIALOG is open after pressing options, and that the exit dialog's bubble_root/bubble_text matches text 37. Then I can delete the DialogButtonTests class and the MapTests case.

Two pieces of coverage go away with this: the explicit button_close path and the button_exit path that reaches the MapBoard. That is a deliberate trade, and I should probably check that button_close is exercised somewhere else. The strengthened test has to pin down three things: the options dialog opens, pressing to-map replaces it with the exit dialog, and the exit dialog shows the correct prompt text.